Several local variable names mislead the reader. In Task.Create the accumulator is called `tasksPerId`, which suggests a per-id lookup, but it is a flat list with one entry per input row and no grouping by id. The same problem exists in sibling factories and a few other spots. I want names that say what the values really are, so nobody assumes grouping or deduplication that does not happen.

Task.Create walks the passed JsonData rows and appends one Task per row to a List. It does not key, merge or deduplicate by id. Even so, the local is named `tasksPerId`, which reads like a dictionary. The other DAO factories use the same "XPerY" pattern: Route, Config, Reward, Notification, Passcode, AdCoinsPerToys, Languages and TaskTypeConfig. Renaming each accumulator to a plain `list` removes the false hint and keeps the factories consistent with each other. A keyed map would actually change behaviour, and duplicate rows probably matter to callers, so I rename instead of restructuring.

This is only a local rename. Field parsing stays the same: missing keys still become empty strings or 0, and int.Parse still throws on a non-integer rewardAmount. While I'm at it, I'm fixing similar misleading locals elsewhere, for example `firstLineOfJson`, which holds the whole file, and `machines`, which holds reset times. No behaviour changes, so the only test needed is that Create still returns one entry per row, in input order.